Macro triggers that come from template metadata are missing. For each template placeholder, the trigger parser looks up the macro's replace entry, but it never picks up replaces that name a data point. So macros built from templates do not fire when those data points change. The parser should collect the Value of every replace entry whose input type marks it as a data point.

Today the parser in MacroTriggerParserService loops over templateInputs and looks up each one in metaDataMacro.Replaces. Placeholders with no entry are skipped. It then adds MacroReplaceMetaData.Value only when InputType equals IOType.trigger. The problem is that the InputType of a replace entry is probably a MetaValueInputType now, not an IOType. Replaces that point at a data point are tagged DataKonfig, so that comparison never matches and the trigger list comes back empty. The fix is to select on MetaValueInputType.DataKonfig. I should also reword the comment so it says replaces that name a data point, not replaces of type trigger.

Any other place that still compares InputType against IOType probably needs the same check. The "not a trigger" remark on Case Else can stay. A test should build a template whose placeholders include a DataKonfig replace, a replace of another input type, and a placeholder with no replace entry. It should assert that only the DataKonfig Value is returned.